The bank integration accessors no longer build against the updated entity libraries. In this namespace the unqualified names BEBank and BEBankCondition now mean the published (accessor-side) entities, not the internal business entities. Also, the WhereQueryOperator member meaning "no operator" is now called None, not Null. IntegrateBank has to compile again and behave exactly as before. Searches must still sort by ascending bank code. Codes must still be padded only when a code filter is in use. Condition fields must still be copied only when their operator is set.

Today IntegrateBank derives from PelrinixAccessor with four type arguments. It names the internal entity and condition without qualification (BEBank, BEBankCondition). It reaches the published ones through an Accessor prefix (Accessor.BEBank, Accessor.BEBankCondition). The same pattern runs through every override. FindCore takes the internal condition and returns a list of internal entities. CopyToAPEntity copies an internal entity onto a published one. CreateCondition and CopyToPelrinixCondition both produce the internal condition. Three checks ask whether an operator is WhereQueryOperator.Null: the padding guard in FindCore, and the code and id copy guards in CopyToPelrinixCondition.

Both conventions have moved under this code. The bare names now resolve to the published types, probably because of how the usings and namespaces are arranged after the library update. The internal types now have to be reached through a BusinessEntity qualifier. So every place that meant the internal type must say BusinessEntity.BEBank or BusinessEntity.BEBankCondition. Every place that said Accessor.BEBank or Accessor.BEBankCondition becomes the bare name. The enum member has been renamed as well, so each Null comparison becomes a None comparison.

I considered using aliases to keep the old spelling. That would hide which side of the mapping each type belongs to, and the sibling accessors do not do it. IntegrateBankBranch, IntegrateBankAccount and IntegrateEmsb are all being moved to the same explicit BusinessEntity qualification. I follow that pattern so the four classes read alike. Every place that names a type needs a consistent change, or the overrides stop matching the base signatures:
- the base-class type arguments
- the FindCore return type and parameter, and the CopyToAPEntity, CreateCondition and CopyToPelrinixCondition signatures
- the OrderByType reference used to force KinyuKikanCode ordering
- the local variables retBEBank, retCondition and retBEBankCondition

The order of the generic arguments does not change: internal entity, published entity, internal condition, published condition. Only their spelling does.

The behaviour must stay identical. FindCore still sets OrderBy to KinyuKikanCode with OrderByDirection true whenever a condition is passed. Padding still happens only when CodeOperator is not the "no operator" value. CopyToPelrinixCondition still moves Code, CodeCollection and CodeOperator together from KinyuKikanCodeCondition. Id and IdOperator still move together from KinyuKikanId and KinyuKikanIdOperator. Each group copies only when its operator is set. CreateCondition and the field assignments in CopyToAPEntity (KinyuKikanId, KinyuKikanCode, KinyuKikanMei) keep their logic. The edge case to watch is the rename itself. If None were not the same "unset" value that Null used to be, the guards would flip meaning and unused filters would start being padded or copied. I still need to check the enum definition to confirm that None really is the old Null value.

Other files need the same treatment. The branch, account and department accessors are being updated in step. Any remaining Accessor-prefixed references or WhereQueryOperator.Null comparisons elsewhere in the integration project probably need the same fix, and I should search for them. Since the rest of the file is not meant to change, I'll leave anything beyond the type and enum spellings alone.

For tests, the main check is that the project compiles with the overrides still matching the base class. Behaviourally, a FindCore call should come back ordered by KinyuKikanCode ascending whatever order the caller set. A condition with CodeOperator at None should leave Code untouched. A set operator should get the code padded. In CopyToPelrinixCondition, a published condition whose code and id operators are None should leave the base-copied values alone. One with set operators should carry the single value, the collection and the operator across together.